Subscribing to the Health OnGOEvent in GeneticArena wraps each handler lambda in an explicit new Action(...), which is redundant noise. The project is tidying redundant casts and wrappers across several scripts. I want these subscriptions to read cleanly while keeping the same scoring and reset behavior.

In GeneticArena, after fetching the Health components for blue and red, each OnGOEvent subscription builds its handler with new Action(() => { ... }). The lambda already converts implicitly to the event's delegate type when used with +=, so the wrapper adds nothing but clutter. Dropping it leaves both handlers doing the same things. The blue handler calls AddToScore(c1, 0, 1) and AddToScore(c2, 1, 0), then ResetArena. The red handler mirrors that with c1 and c2 swapped. I'm making the same cleanup in GeneticArenaV2 and removing the redundant Vector2, float and object casts in the pathfinding scripts, so the whole codebase stays consistent.

One thing to keep in mind is that nothing here unsubscribes the handlers, and a plain lambda can't be removed by -= anyway. This change doesn't make that better or worse. The using for System may have been needed only for this Action type, which probably still needs a look. Behavior should stay the same: a test should check that each Health's game-over event updates both scores correctly and resets the arena once.